The nursing template "save as" is broken. It overwrites the template it was copied from instead of creating a new one. It also shows "保存成功" even when the save fails, or before the save has finished. Separately, delete is allowed on tree items that are not templates. Save-as should always create a fresh template, confirm success only after the save has actually succeeded, and delete should act only on real templates.

In the save-as path I deep-copy the chosen template's Data through JsonConvert, swap in the current content, call OnSaveCommand(null), and then call WdWinUtils.Alert right away. The copy keeps the original Id, so DictNursingTmplApi.Save probably treats it as an update to that template. OnSaveCommand is async void, so the alert fires before the save has finished and even if it throws. The fix is to set TemplateInfo.Id to 0L after copying. I also reuse the command parameter OnSaveCommand already receives: if it is an Action, I invoke it after Save and LoadData succeed. A catch path then means no success alert, and ordinary saves that pass null keep working as they do now.

For delete, I widen the guard to reject a SelectedTemplate whose Type is not 0. I'm treating 0 as an actual template and other values as grouping nodes, which I should confirm. Tests should check three things: save-as sends Id 0, the alert appears only after a successful save, and delete on a non-zero Type shows the error message.